The bonus-game tests open each megaline event by pushing the megaline straight into SLOTS and then assume the player's money is still the starting 4000. That is not how a player reaches these games: a spin brings the megaline, costs the bet and may pay. Two retry loops (the comet run and the dragons coin) can also spin forever. The tests should reach each event the way play does and measure winnings from the money left after that spin. Every retry should have a limit. Two more behaviours need coverage: a world's own spins bring a megaline of its theme, and a resort bonus game ends when its countdown runs out.

Right now `Open<T>(m)` loads, opens world 0, calls `Host.Megaline(m)` and then `Host.Settle()`. It finds the event's manager and returns it. Every payout assertion is written as `4000 + win`, so it rests on the idea that opening the event leaves the starting money alone. That only holds because the megaline is injected rather than spun in. I want the event opened through the start's "megaline m" command, where the next spin brings the megaline and SLOTS opens the event as it would in play. The host probably has to learn to accept a click named "megaline " plus a number and run a real spin with that megaline forced. That part lives outside this file and still needs a look.

Once a real spin happens, the money is the start minus the bet plus whatever the spin paid, and that number isn't fixed. So I capture it once, inside `Open`, right after the click, in a static `before`. Every test then asserts `before + win`. This is simpler than working out the spin's cost and payout in each test. The firewoman loss case becomes `before` unchanged. The comet-run test used to keep its own local `before` taken after `Open`. It can drop that, because `Open` now records the same moment.

The two chance-driven loops need limits. The anticomet test repeats runs until one ends without paying. I'll stop after 5 runs and then assert `Money == before` outright, so a run of bad luck fails with a clear message instead of hanging. The manager-gone check and the "couldn't be called" check stay as they are. The dragons coin flies by physics, so a wrong call costs everything. That test becomes a `for` loop of at most 8 games that stops once `dicewin_selected` is in state 1. On each wrong call it still checks that money equals `before`. After the loop it asserts the call came right before reading `Ladder(1)` and collecting.

The first new test covers spins bringing megalines by themselves. It seeds `UnityEngine.Random.InitState(7)` so the outcome repeats from run to run. It opens world 0 and sets max bet, then spins up to 100 times. After each spin it looks for an active object named after `MEGALINE_EVENTS` entries 8 or 10, the underwater events. When one turns up, I assert `SLOTS.id_type` falls within 10030 to 10032, the underwater megalines. The 100-spin cap and the seed together keep this test from spinning forever. If the seeded chance ever stops producing a megaline within that cap, the test will say so.

The second new test covers the resort bonus game. It claims the daily bonus and closes it so the resort opens cleanly. It writes `RESORT_items_15_TYPE` as 212, the BONUS GAME 1 action item, and reloads. Then it opens the resort, building 15, and "resort use action". `button_bonus_game2` should show state 1, and `Button.CURRENT_PREPARED_WORLD_LEVEL_SETUP` should begin with "ACTION_LEVEL". The game plays for 120 s, so I check the button is still up after 110 s and down after 15 more. That brackets the moment the countdown ends without pinning it to a single frame.

This also needs `System.Linq` available for the `Select`/`FirstOrDefault` lookup, and `Host.camera` must expose the SLOTS component. Both are worth a quick check. The things to pin down are that each event is reached by a spin, that winnings are measured from the money after that spin, and that no loop can run without end.